The driver loader code is hard to read in a few spots. The time-formatting helper and the plate-position helper use meaningless local names like t, t2, num1 and num2. The resume method stores its message in a variable called pauseMessage. The quantitation-object lookup goes through an explicit Hashtable cast, and the file carries a using directive that only that cast needs. I'd like these places to read clearly, so the next person can see the intent at a glance. Behaviour must stay exactly the same: the same time strings, well labels, object lookup and resume message.

ConvertTohhmmss truncates the float duration to a long and splits it into t, t2 and t3. GetPosition turns a zero-based plate index into a row/column well label using num, num1, num2 and ch, and it writes the row letter as 65 plus an offset. Both are correct as far as I can tell, and the doc comment on GetPosition spells out the expected mapping. The names just hide that t is hours, t2 minutes, t3 seconds, and that num1 and num2 are row and column. I'll rename them for what they hold and write the base letter as 'A' rather than 65. That is the same code point, and the char arithmetic and the cast back to char behave identically.

ResumeExperiment builds a ResumePausedRun message but names it pauseMessage, probably copied from the pause method. Renaming it to resumeMessage changes nothing at runtime but stops it misleading a reader. The `this.GetInstrumentType()` qualifier adds nothing either, so I'll drop it.

The real care point is the quantitation lookup. It currently casts _dataAnalysisEngine to Hashtable before indexing with "MyPCRQuant1". If DataAnalysisEngine exposes a string indexer, probably by deriving from Hashtable, the cast is redundant and I can index the engine directly. Once that cast goes, System.Collections is likely unused and can be removed. Before I do this I need to check two things. First, that DataAnalysisEngine does not declare its own indexer that hides Hashtable's with `new` or with different semantics. The explicit cast currently forces the base indexer, so removing it could change which indexer is chosen. Second, that nothing else in the file still uses Hashtable, ArrayList or another non-generic collection from that namespace. The compiler will flag the second; the first needs a read of the class. If the lookup silently changed, _pcrQuantAnalysisObject could come back null. The existing comment notes that a missing object means no curve data is ever produced, so that failure would be quiet.

Edge cases stay as they are. ConvertTohhmmss still truncates fractions. It still widens the hour field past two digits for durations of 100 hours or more, since d2 is a minimum width. Negative inputs still produce whatever the integer arithmetic gives. GetPosition still wraps rows past Z back to A through the modulo 26. I'm deliberately not touching any of that.

Tests should pin the behaviour so the renames can't drift. For GetPosition on a 12-column layout, 0 should give "A1", 13 "B2" and 95 "H12", matching the doc comment. ConvertTohhmmss should give 3661 as "01:01:01" and 0 as "00:00:00". A test that the engine lookup by "MyPCRQuant1" still returns the registered analysis object would catch any indexer mismatch.